The server-reply callbacks in this goods-pig page queue their handlers on the Dispatcher using redundant casts to Delegate and hand-built one-element object arrays. This makes five near-identical methods hard to read and maintain. I want them simplified to the plain, idiomatic form, matching the redundant-cast cleanup elsewhere in the client. Behaviour must not change: each reply still reaches its handler asynchronously on the UI thread.

Each of ReivceInsert, ReivceEdit, ReivceDelete, ReivceCheckRepeat and the select callback calls this.Dispatcher.BeginInvoke. The call casts the matching mothed* field to Delegate and wraps cmRecv in a new object[1] built by hand. The cast is unnecessary because the delegate field converts to Delegate implicitly. The array is unnecessary because BeginInvoke's trailing argument is a params object[]. I can pass the delegate and cmRecv directly, and the compiler builds the same one-element array.

I want to confirm overload resolution picks the same overload. The other overload takes a DispatcherPriority in second position, and ClassMsg cannot convert to it, so the (Delegate, params object[]) overload is still chosen. A null cmRecv also keeps its current behaviour. Its static type is ClassMsg, not object[], so the expanded params form applies and the handler receives an array containing null, not a null array. The call stays fire-and-forget on the default priority, as the comment above describes, so the comment can remain as is.

The same kind of cleanup is happening elsewhere, such as dropping (object) casts on GetBinaryFormatData, so this fits that sweep. A test should check that each Reivce* method still runs its handler on the UI thread with the exact ClassMsg instance it received.